Customers with a Unisure stakeholder pension cannot make a one-off payment in the app. Under "Make payments" → "One-off payments" they should be able to enter an amount in pounds and pence within the pension's allowed range, say how they are employed and where the money comes from, and see the total with tax relief added. They should then pay by debit card, returning to the app whether the card is authorised or declined and able to retry after a decline, or by bank transfer, getting the account and payment reference. Each path needs end-to-end coverage.

The UI test class drives the app through the `Ben` harness. `Run` sends commands like tap, type, dialog and open, and returns the screen text. `ServerLog` exposes what the stub server saw, and `Top` reports which view is on top after a command. Nothing here walks the Unisure one-off payment yet. The new payment screens, the details view model with its 25% `TaxReliefRate`, and the strings for amount range, employment, fund source and missing details come in elsewhere. This file only needs to pin down their behaviour from the outside.

I test through the harness rather than unit-testing the view model. The parts most likely to break sit between components. One is the card payment link: the app opens an external page with a reference, and a `solsavia://payment/redirect.complete` deep link must bring the result back to the right session. The other is the server request that creates the single payment. Only the running app shows that the reference in the opened link matches the one the server logged, and that a declined result leaves "Pay now" usable a second time. Both flows share the steps from choosing Employed and Savings up to the check screen. I put those in one helper, plus a second helper that also types the £500 amount first. The bank-transfer test can't use the second helper because it types its own amounts to check validation.

The edge cases are on the amount field. An amount like 12.345 has too many decimal places and must give the pounds-and-pence message. An amount of 50 must be rejected with the range text "from £500.00 to £25,000.00". A valid £500 with employment and fund source still unset must raise the "Tell us a bit more" dialog rather than moving on. On the check screen, £500 must show as £625.00, so the tax relief is added and shown in UK currency format.

For the card test I read the reference out of the external intent and assert the server logged a single payment of 500 under it. The declined redirect must show "Your card payment didn't go through." After tapping "Pay now" again, the authorised redirect must confirm the £500.00 payment, and Done must land on `MakePaymentsView`. For bank transfer I take the reference from the server log line for PN-UN-410022. I then check the screen shows the combined payment reference and the sort code 40-12-76, and that Done shows the closing message about adding the payment when the transfer arrives.